The data-type enum in Midavik.Framework.Common.Enums (NOTSET, TEXT, COUNTRY, CITY, STREET, POST_CODE, VALUE_12, VALUE_12_05, DATE, WEEK, MONTH, QUARTER, YEAR, UNIT_CODE) still points its translation attributes at the old data-type translation ids. The language-resource ids are being reorganised under a new naming scheme, so these references no longer line up and the data-type labels would stop building or translating. Each data type should keep showing its translated caption under the new ids. The English descriptions and the enum values must stay exactly as they are.

Most members of this enum have two attributes. One is a plain Description string such as "Not set", "Post_Code" or "Value 12.05". The other is an EnumTranslation that takes a LangTransIds value. Today those values are the DataType_* family: DataType_NotSet, DataType_Text, DataType_PostCode, DataType_Value_12_05, DataType_Unit_Code and so on. The translation id set is being renamed across the framework. Related code moves from OperationInProgress to OperationInProgressDot and from Unassigned to Hierarchy_Unassigned, and the tree node types move from MAP/SOFTWARE to LEAF/NOLEAF. The data-type captions now belong in a DML_DATA_TYPES_* group. These attributes are compile-time references to LangTransIds members, so any member that no longer exists under its old name breaks the build of this file.

The fix is a straight one-to-one rename of the attribute arguments. NOTSET becomes DML_DATA_TYPES_NOTSET, TEXT becomes DML_DATA_TYPES_TEXT, POST_CODE becomes DML_DATA_TYPES_POST_CODE, VALUE_12_05 becomes DML_DATA_TYPES_VALUE_12_05, and the same pattern covers COUNTRY, CITY, STREET, VALUE_12, DATE, WEEK, MONTH, QUARTER, YEAR and UNIT_CODE. The new ids mirror the enum member names, which makes any mismatch easy to spot later.

The code suggests another route. I could keep the old DataType_* names as aliases in LangTransIds, or drop EnumTranslation and fall back to the Description text. I reject both. Aliases leave two names for one resource, and the scheme exists to remove that. Dropping the attribute would lose localisation, because the comment on UNIT_CODE says entries without EnumTranslation have only the Description text.

On edge cases, I leave the Description strings alone. Anything that parses or displays them by that text, such as "Post_Code" with its underscore, keeps working. I also keep the member order and the explicit NOTSET = 1. Values after it are implicit, so reordering or inserting members would shift stored integers. The members I am not touching keep whatever attributes they have now. That includes the region entry, the percent entry, ADMIN_REGION and whatever follows UNIT_CODE, such as the WGS84 longitude. I should still check whether any of them carry a DataType_* translation that the rename also reaches.

Beyond this file, LangTransIds must define every DML_DATA_TYPES_* member I reference. The resource file behind LangTransManager also needs a text entry for each one. An id with no resource quietly yields an empty string, which is what the new framework test expects for LastValueForLangTransId. A missing entry would therefore show up as blank captions in the UI rather than as an error. I also need to search the rest of the solution for remaining DataType_* uses outside this enum, such as grid column editors or import dialogs, and move them at the same time.

For tests, I want one that walks every member of this enum carrying an EnumTranslation. It should pass that id to LangTransManager.GetLangTrans and assert the result is non-empty. That pins down both that the ids exist and that each has resource text. A second check should confirm the Description strings and the numeric value of NOTSET are unchanged, so the rename cannot alter anything persisted or displayed in the fallback path.